In the packet splitter, the local variable that holds the newly built packet is named `buffer`, which reads almost the same as the byte queue field `buffer_` in the same block. The code is confusing to read and easy to misedit. The variable should get a name that says what it holds, and behaviour must not change.

When the delimiter completes, the block builds a BinaryPacket from the completing packet's Owner, Direction, Time, SouceInfo and DestInfo and the accumulated `buffer_`. It then replaces `buffer_` with a new Queue<byte>, resets `dm_code_chkpos_` to 0, and returns the packet. That packet sits in a local called `buffer`. A reader can easily take it for the byte queue, especially since the comment stresses that the queue is replaced and not cleared. I'll rename the local to `split_packet`, which says it is the emitted packet and matches the snake_case style used for locals elsewhere.

Only the declaration and the return statement use the local, so nothing else in the method has to change. The odd `SouceInfo` spelling is a property name outside this scope, so I leave it alone. A test should still check that the returned packet carries the completing packet's time and endpoints, and that the next split starts from an empty queue.